This file imports several sub-namespaces of Core.Mes.ClientFrameWork (NetClientProcess, Controls, Controls.InterfaceClass, Controls.Ultragrid, Controls.UltraEdit) that the material-manager forms probably don't need. The imports should be trimmed so the file depends only on what it actually uses and builds cleanly alongside the new selection dialogs.

Right now the file's using block pulls in the root Core.Mes.ClientFrameWork namespace plus five of its sub-namespaces, alongside the Infragistics and System imports. The new provider, material-class and depot dialogs in the same MaterialManager namespace get by with only Core.Mes.ClientFrameWork for FrmBase. My guess is that this file doesn't need the sub-namespaces either. If any of them can't be resolved in this project's build, they would break compilation for no benefit. I'd rather drop them than add references or placeholder namespaces just to satisfy imports that nothing uses.

The risk is that some type in the file really does come from one of those namespaces, such as a grid helper or an edit control. I still need to check the body, and the compiler will name any type that goes unresolved. I'm leaving the Infragistics, System and SqlClient imports alone. The test that matters is that the project compiles and the forms behave as before. There is no runtime behaviour change to pin down.